DrawLayout stacks the frame control and the cabinet element controls vertically. The variable that carries the running vertical position is named as if it held a horizontal coordinate. It is passed as the Y argument to SetBounds, used as the second coordinate of each Point, and built from Location.Y and Size.Height. Anyone reading or changing the layout code can easily misread which axis it controls. The local should be named for what it actually holds. Behaviour must stay exactly the same for both flown and stacked frames.

DrawLayout declares two ints, i and xpos. In the flown case it sets xpos to MARGIN_Y_CTRL plus CTRLS_LEADING. It then places ctrlFrame at that Y through SetBounds with BoundsSpecified.Y. After that it walks ctrlElements forward, placing each one at a Point of MARGIN_X_CTRL and xpos. After each placement it moves xpos past the bottom of the element plus the leading. The stacked case does the same walk in reverse and puts the frame below the first element. The variable is only ever a vertical offset: it starts from a Y margin and advances by Location.Y and Size.Height. The name xpos contradicts all of this, and it sits next to MARGIN_X_CTRL, the real horizontal coordinate, which makes the code look as if the axes were swapped.

The fix is a pure rename to ypos in the declaration and at every use in both switch cases. I am not restructuring the two loops or sharing code between them. Doing that would risk changing the order in which elements are placed, and the task asks only for clarity with the same behaviour. Renaming i or the constants is not needed either. Those names already match their roles.

Nothing outside this method refers to a local, so no other code has to change. I need to catch every occurrence: the declaration, the initial assignment in each case, the SetBounds calls, the Point constructions and the increments. A missed one would fail to compile rather than misbehave, so the compiler guards against a partial rename. The trailing comment about the return values 1 and 2 and the cases that move nothing is left as it is.

Since the change is behaviour-neutral, a test should pin the layout. For a flown system, the frame's Y should be MARGIN_Y_CTRL plus CTRLS_LEADING, and the elements should follow in order, each starting below the one before it plus the leading. For a stacked system, the elements should be placed last to first from that same start, with the frame below them. Every element's X should stay MARGIN_X_CTRL.